Several character and motor behaviours have no regression coverage, so a refactor could quietly break them. These include walking through a collider on the ignore list but stopping at the next wall, input leaving the character idle while its animator is disabled, a weapon change refused by a condition leaving the type, model and events untouched, a multi-collider body entering a detector in one step firing it only once, and unstable-ground zones restoring each motor's own slope limit on exit. I want tests in the existing character test class that pin each of these down.

The existing test class already builds scenes with Engine.Fresh, the KinematicMotorTests.Floor and Box helpers, a Character factory, and Move/Play helpers driven by EngineLoop. So I can add coverage without touching production code. I use only public surface: CollisionModule, MovementModule, WeaponModule, ModelModule.ViewModel, the character's Motor and OnWeaponChanged, and the YuKiMotor settings, BaseVelocity and SetTransformPosition. If any of these cases fails, that points to a real bug to chase separately. The tests should not be bent to fit whatever the code does now.

For the ignore list, I place an ignored box at x = 2 and a real wall at x = 5, both 0.5 thick. I add the first box's collider to GetIgnoredColliders and move the character right for 3 seconds. The character should pass through the first box and stop against the second. The expected x is 5 minus the wall's half-thickness minus what is probably the capsule radius, 0.35. I compare to one decimal place so skin width doesn't make the test flaky. The second wall matters. Without it, a test where the character simply passes through proves nothing about collision still working for colliders that aren't ignored.

For the animator case, I let the scene settle, then disable the animator through CurrentAnimatorDispatcher.GetAnimator() and step once so the change is observed. Then I feed a right move with sprint held. MoveDirection should stay zero and LocomotionMovementState should stay Idle. Including sprint covers the case where sprint takes a separate path that skips the gate.

For the weapon condition, I arm the character and switch it to Shoot first. Only then do I subscribe to OnWeaponChanged and add a condition that always returns false. That way the setup change isn't counted. I try both paths, the WeaponType setter and ChangeWeaponTypeByKey("Sword"). After that the type should still be Shoot and the counter should still be zero. The Pistol child under CurrentShootSwitcher should still be active, so the visible model didn't switch while the state stayed put.

For the detector, the point is that one body with two colliders overlapping a jump pad in the same step gets one impulse, not two. I build the body inactive, add a second BoxCollider on a child offset slightly upward, then activate it so both colliders enter together. BaseVelocity.y should equal exactly 20. A doubled value would show the pad fired per collider instead of per motor. A short run of 0.05 seconds keeps gravity from blurring the number.

For unstable ground, two motors with different maxStableSlopeAngle values, 40 and 60, sit inside one trigger zone. Both should read 0 while inside. After I move them out with SetTransformPosition to opposite sides, each should read its own original value again. Asserting both values as a tuple makes a shared cached value, where one motor would get the other's limit, show up as a single clear mismatch. Using different values for the two motors is the whole point. With equal values a shared cache would pass unnoticed.